Several chart drawing shapes, namely the buy/sell arrow label, the octagonal badge and the pointed label body, construct their text and path shapes with named arguments that do not match the parameter names the shape types expect. The code should compile against those types as they stand. The buy/sell label should still render bold, and the badge and label body should still be filled with the drawing's colour, with no change in how they look.

The buy/sell marker builds its caption as a TextShape and passes `BoldWeight: true`. The octagon badge and the arrow-shaped label body build PathShapes and pass `fill: _color`. These are named arguments aimed at the positional parameters of the shape types. The renderer reads `path.Fill`, and the label layout reads `t.Bold`, so the members are probably called Fill and Bold. In that case `BoldWeight` and lowercase `fill` name parameters that do not exist, and the calls fail to compile. Names elsewhere in the shape records are also shifting, for example `FontFamily` and `Backdrop` for text, so I should confirm the final parameter list of each record rather than guess.

The fix is to use the real parameter names, `Bold:` and `Fill:`, at each of these three call sites. I could route the badge and body through the class's `Paint` helper, which accepts a lowercase `fill` of its own. That would change more than needed, because the explicit stroke colours and widths would have to be threaded through it. Keeping the direct `new PathShape(...)` calls with a corrected name is smaller and keeps the intent clear. Uses of `fill` as a parameter of the `Path` and `Paint` helpers are ordinary method parameters and are fine as they are. Only named arguments that go straight to a record constructor need checking.

I should search the rest of the file, and any other drawing code, for the old names in constructor calls. A build is the first check. Beyond that, a rendering or frame test should confirm three things: the buy/sell caption TextShape has Bold set, the badge and body PathShapes carry a non-null Fill equal to the drawing colour, and the renderer therefore fills them.